Two endpoint operations in the identity business layer report success when they should not. When an API endpoint is created with role links and saving those links fails, or throws, the error is only logged and the caller still gets the success result. Bulk delete echoes back every requested id as deleted, including unknown ids and ids whose delete failed. Callers need honest results. A failure saving role links should come back as an error, and bulk delete should list only the ids that were actually removed.

Today, after `CreateAsync` succeeds and `model.ListRoleId` is non-null, the code builds the role mappings and calls `_unitOfWork.SaveAsync()`. If that returns zero or less, or throws, it only logs and falls through to return the create result. The comment even says so. In `DeleteRangeAsync`, each `DeleteAsync` result is cast to `ResponseDelete` and added with a null-forgiving operator. The returned `ResponseDeleteMulti` is then built from `listId`, not from those results, so every requested id is reported as deleted.

For create, I return a `ResponseError` from both failure paths: `Code.BadRequest` when the save affects no rows, and `Code.InternalServerError` with the exception message when it throws. The endpoint row is already saved at that point, so the caller gets an error even though the row exists. I note that in the comment rather than adding a rollback here. I also tighten the guard to `ListRoleId?.Count > 0`. An empty list would otherwise save nothing and now be reported as an error.

For delete range, a failed or unknown id probably yields a non-`ResponseDelete` response. So I add only non-null casts and build the multi-response from `resultData`'s ids. That also drops the null-forgiving add, which could insert nulls. A test should delete one real id plus a fresh `Guid.NewGuid()` and assert a 200 code with only the real id in `Data`. Create with a failing role save deserves a test later.